The pull sensor's check for whether its rotating axis is suited is stale. It tests for an axis that homes on the positive sensor, but the tweezer default axis now homes on the pin sensor. Correctly configured axes can therefore be judged unsuitable. The check should accept pin-homed axes, and the pull sensor should be recognisable as a sensor that carries a p-axis.

Today PullSensor's suitability property throws PAxisConfigurationException when Axis is null. Otherwise it returns true only when Axis.HomingSensorType equals HomingSensorType.Positive. The comment says this matches the tweezer default. The default axis factories now build the P axis with AxisId MuMotionAxes.P. The tweezer-style one, limited to −90..90, homes on HomingSensorType.Pin. The other two factories, covering −180..180 and 0..360, home on Disc. So the comparison has to move to Pin, and the comment should follow. Otherwise a freshly defaulted axis would fail its own check.

I also mark PullSensor as IHasPAxis. Code that handles any sensor with a p-axis can then reach it through that interface rather than through the concrete type. I still need to confirm that the members IHasPAxis requires already exist on PullSensor.

A test should pin three things. A tweezer-default axis reports suited. A Disc-homed axis does not. A null Axis still throws.